Pages that mask their scan region with an overlay plane cannot be shown right now. The routine that should fill an area of the scanned page from its border colours only throws a "not implemented" exception, so the masked page fails. The overlay should get a texture of the requested width, with its height following the area's aspect. The inside should be filled by blending the colours around the area's edge, so that whatever is printed inside is hidden under plain paper. Both RGB and RGBA images should work, and progress should be reported.

Right now FillAreaLERP in ARawImage throws NotImplementedException whatever it is given. So any trackable that sets an overlay-plane mask texture cannot build its plane material. Presumably that is why a masked page like Teremok with an overlay can't finish with the model shown. The method has to produce a new image of the same pixel format. It should be Wres wide and (int)(area.height * Wres / area.width) high. I build it with the RawImage_RGBA8888 or RawImage_RGB888 constructors, passing this as the source, and throw for any other format rather than guess.

For the fill, a full Coons-patch or harmonic fill is more than the need. Any smooth blend of the border hides the print. Per output pixel I take the fraction u across and v down, sampled at pixel centres. I take the left and right border pixels on that row and the top and bottom ones in that column. Each pair is blended linearly, and the two results are averaged. The border pixels are the outermost ones still inside the area, so right and bottom are xMax()-1 and yMax()-1, matching how RectF.Get_Corners counts them. Mapping u and v to source coordinates with an int cast keeps every sample within [left, right] and [top, bottom]. The left/right pair is fetched once per row. I report progress per row when a reporter is given, and 1 at the end. A null reporter must be allowed.

A test should pin down several things. The output format and size should be right, including a non-square area. The progress should end at 1. On a 13×13 noisy image with area (2,2,9,9), red left, blue right and green top and bottom borders, the centre of a 9-wide fill should come out as exactly (50,100,50,255), with no rounding involved. An integration test on a masked page should check that the plane texture's centre lies within the range of its border colours.